The date-column painting code in DVDShelf uses opaque local names, `t` and `diff`, for the cell's date and its age in years. That makes the colouring logic harder to read and review. Give them descriptive names without changing how any cell is coloured.

The cell-painting code converts the column value at `rowNum` to a `DateTime` and stores it in `t`. It then takes the year difference to `DateTime.Now` with `DateAndTime.DateDiff` and stores that in `diff`. It paints white on green when the difference is exactly 1, white on red when it is 2 or more, and black on white when it is below 1. The logic is fine, but the names hide what the thresholds mean. A reader has to work out that `diff` counts calendar-year boundaries before the comparisons make sense.

I'll rename `t` to `date` and `diff` to `years`. I'll leave the `checked` cast, the `DateDiff` arguments, the comparison values, the brushes and the surrounding try block as they are. I'm not merging the three ifs into an if/else chain, because that would be a separate change in structure. Both variables are locals, so nothing else should need to change. A rendering test for the 0, 1 and 2-or-more year cases should give the same colours before and after.